Two test classes, RaceTests and ResultTests, each keep their own private copy of the steps that get a level's race from the garage start button through loading. The copies have already drifted: only one checks that the level's track scene actually loaded. Tests should share one way to reach a race, and that way should always include the scene check.

Each of RaceTests and ResultTests has a private Race(levelId) helper. Both copies start the game on "TestScene", show common scene 1, select the level, click btnStart in ViewMain(Clone), run the engine for three seconds and return RaceManager.instance. Only the RaceTests copy also asserts that the current scene matches the selected level's TrackInfo.SceneName. Because of that, a ResultTests case could go on against a race that never loaded and fail later in a confusing place. The fix is to move one helper onto the shared Game test class, next to Start, as public Race. It keeps the scene assertion, and every test calls Game.Race.

I could have copied the missing assertion into ResultTests. That would leave two copies that can drift apart again, and Game is already where tests go to reach a game state. ResultTests probably needs no further change, since its levels 0 and 1 should load their track scenes. The existing race and result tests are the check here: each must still pass now that it goes through the shared helper and its scene assertion.